The synth device cannot modulate anything yet. A mod matrix routing from an envelope or LFO to a synth parameter has no effect on the rendered sound, and an LFO component is not a recognised synth kind at all. Users expect a routing to move the filter's cutoff, an osc's level or a gain's gain by its depth, with an LFO following its rate and its wave or drawn curve. A routing with zero depth should leave the sound unchanged. Without this, patches built in the matrix sound flat and the matrix is only decoration.

Right now SynthPlan knows four kinds: osc, filter, env and gain. KindOf returns -1 for anything else, so a synth.lfo component is dropped by Compile. Level holds the osc's "level" or otherwise "gain", read once. The filter's LowPass is built once at NoteOn from "cutoff" and "resonance" and never touched again. Compile orders nodes from the wires alone. So mod matrix routings reach the audio loop in no way at all, and nothing varies a param over the course of a note.

My plan is to give each kind one main param: level for the osc, cutoff for the filter, gain for the gain, and none for the env or the LFO. I keep its ParamDesc from the registry so I know Min, Max, Default and Scale. From ModMatrixMath.Slots I take (source node, depth) pairs per destination. I have to map each SourceKey back to a component through PresetMath.ComponentSlots. Then a Modulated(i, values) helper sums depth × source value. If that sum is zero it returns the base value unchanged, which matters because the test wants a depth-0 LFO to render exactly like the dry patch. Otherwise it moves the base by the sum times (Max − Min) for a linear param, or multiplies by (Max/Min)^sum for an exponential one such as cutoff, then clamps to the range. That matches the knob's travel, so a depth means the same thing on any param.

Ordering needs care. The modulated value is read from v.Value of the source in the same frame, so the source must be evaluated earlier. I feed the routings into Kahn's sort as extra edges, built as Wire objects. I keep them out of AudioIn, GainIn and Outputs, so they affect order only. The LFO runs like an osc: Step comes from "rate" (default 2) over the sample rate, and its phase starts at zero at NoteOn. I move the wave switch into a static Shape so osc and LFO share it. When LfoShape.Read returns points, I interpolate linearly between them by phase. Before the first point the curve holds that point's value, and after the last it holds the last one. I sort the points once at compile time and not per sample.

For the filter, rebuilding LowPass every sample costs too much, and the constructor zeroes the state, which would click. So I split a Tune method out of the constructor that recomputes coefficients but keeps x1/x2/y1/y2. I call it every 32 frames only when the filter has routings. Unmodulated filters behave as before, since the constructor still starts from a fresh struct.

Outputs also have to change. An LFO or env with nothing wired from it would otherwise be summed into the output as DC or an audible wobble. I restrict outputs to osc, filter and gain nodes. Before, an unwired env counted as an output, so this is a behaviour change worth noting in the doc comment, which I'll extend to describe synth.lfo and the routing rule. The osc path now multiplies its shape by Modulated instead of the fixed Level, and the gain path does the same.

A test should take the demo synth, add an LFO source, and attach either "Envelope" or "LFO" to the Filter. It should assert that depth 0 renders identically to the dry render, and that nonzero depths of either sign change the output.